The menu agents that drive the toolbars manager's drop-down menus override many protected and protected internal members, such as OkToDropDown, GetPopupControl, ImageBaseSize, ImageList, HideNonRecentlyUsedItems, OnPopupClosed and ResolveMenuAppearance. None of these overrides says what it does differently from the base. Anyone deriving from or maintaining these agents has to read each body to learn when a menu may drop down or what its popup hosts. Each override should carry a short summary of its own behaviour, matching the documentation being added to the base agent, the popup controls and the menu items.

This file holds several agent subclasses, and none of their overrides has a summary.

The popup menu agent allows a drop-down for the toolbar popup style or when there are menu items. It takes HideNonRecentlyUsedItems from the manager and builds a popup that hosts the tool's popup toolbar in toolbar style.

The control container agent allows a drop-down only while its contained control exists and is not disposed. It creates a popup that hosts that control.

The quick customize agent's OkToDropDown gathers the bumped tools before answering. Its GetPopupControl creates a quick customize popup. Its OnPopupClosed closes the toolbar picker menu and disposes the bumped tools toolbar.

The list agent and the toolbar picker agent both require a visible item and both use the manager's small image size. The picker also takes its image list from the quick customize tool and resolves its menu appearance through the manager for that tool.

The base agent is getting summaries that describe defaults: "true by default", "the manager's resolved menu image size by default". Copying those texts, or just pointing each override at the base documentation, would be wrong, because every override here exists precisely to change the default. So each summary states the override's own rule in a sentence, in the same terse style as the base and the menu item class. Examples are "True when the list has a visible item" and "The manager's small image size". That way a reader gets the condition without opening the body.

The quick customize OkToDropDown needs the most care. It is a property getter with a side effect. From its body it gathers the bumped tools, apparently only when the popup is closed, and then reports whether there are menu items or bumped tools. I want both halves in the summary so nobody treats the getter as a pure query.

OnPopupClosed does more than close the picker menu. Its body goes on to report the close and dispose the bumped tools toolbar. I will confirm the exact order before writing the summary, and mention all three steps.

GetPopupControl differs by agent, so each summary names what the popup hosts:
- the tool's popup toolbar for the toolbar popup style,
- the contained control,
- the bumped tools toolbar, when there is one.

No behaviour changes; only comments are added. The same documentation effort covers the base agent, the popup control classes and the menu item class, so the wording should stay consistent across them. I will not describe anything the method bodies do not show, such as how the popup manager reacts.

There is nothing behavioural for a test to pin down. What should hold is that the project still builds. If documentation output is generated, these overrides should no longer appear as undocumented public-facing members, and the generated text should read correctly for each agent. A reviewer should check every summary against its body, especially the conditions in the OkToDropDown overrides.